Wiring a handler to a control currently means calling the helper with the control id passed as an ordinary first argument, which reads awkwardly at call sites. The boolean flag's name also poorly describes its meaning. Callers should be able to attach handlers fluently from the control id, under a clearer flag name.

Today `ToControl` is a plain static helper taking a `ControlId`, a `ViewEvent` and, in one overload, a boolean called `unbindable`. It wraps the handler in a new `ViewEvent` that calls `ev` under some condition. When the flag is false it returns that fresh wrapper. When it is true it looks up or stores the wrapper under a `Key` built from the id and handler, so the same pair yields the same wrapper and can be unsubscribed later. The two-argument overload just passes false. The name `unbindable` is misleading. I am renaming it `ignoreDisable`, which probably matches what the wrapper's condition does with the control's state, and updating the doc comment to match.

To get the fluent form I am marking the first parameter of both overloads with `this`. That needs the enclosing class to be static, non-generic and non-nested, which I still need to confirm. Any caller that passes the flag by name as `unbindable:` would fail to compile, so I need to search for those. I also need to check that the extension does not clash with an instance member called `ToControl` on `ControlId`. This fits with the editors that are moving their control ids to instance fields and with controllers that expose a table id. A test should check three things: with the flag true, the same id and handler return the same wrapper; with it false, each call returns a new one; and the extension-call form behaves the same as the static call.